The first ruler generated for a house should always be a man aged 16 to 32, as the setup comment says. The per-house ruler age in the house data, which lets one house start with an eighty-year-old ruler, is being dropped, so house setup must stop depending on it.

Today the leader's age is Mathf.Max(house.Data.RulerAge, UnityEngine.Random.Range(16, 33)). With RulerAge left at 0 that reduces to the random roll. A larger value wins, though, which is how Ashford's ruler starts at eighty. RulerAge is being removed from SimHouseData, so this call would no longer compile. I could keep a fallback that reads the age from somewhere else, but nothing needs it any more. The old-age test that relied on it is going as well. The simplest fix is to pass the random roll straight through. Since the integer Random.Range excludes its upper bound, 33 gives ages 16 to 32, matching the comment.

Other things need checking. The houses json may still carry a ruler age entry, so I need to confirm the loader tolerates or drops it. Any other reader of RulerAge also needs a look. The spouse's age and the two-way spouse links stay as they are. A test should check that every generated leader is male and aged 16 to 32 inclusive, including Ashford's, that the spouse is aged 16 to 22, and that the two are each other's spouse.